The app keeps its own copies of the scan profile dialog style, dialog result and profile type enums in mVariables, and they only mirror the library's values by hand. Call sites should use the scan profile library's own enums, so the values cannot drift out of sync.

Right now this click handler opens the profile manager with mVariables' SCAN_MODE style. It applies the profile when the result equals SCAN_PROFILE_DIALOG_OK_RESULT or when InvokeScanProfileMgr returns True. Those enums are local duplicates whose comments say the values are "those of the scan profile library's" enums. That kind of mirroring breaks silently if the library changes. I'm removing the three duplicate enums from mVariables and switching every caller to the library's ScanProfileDialogStyleEnum, ScanProfileDialogResultEnum and ScanProfileTypeEnum. The local members map to library members by meaning: SCAN_MODE becomes spDialogStyleApplyCancel, STYLE_MENU_ITEM becomes spDialogStyleClose, the OK result becomes spDialogResultApply, Cancel becomes spDialogResultCancel, and ProfileTypeNone becomes spTypeUnknown.

Once the enums are gone, every place still qualified with mVariables. fails to compile. That covers the other report pages, MainForm's discovery menu, the profile helper functions and GetReportHostInputOption, and the compiler will point to any I miss. The "Or blnResult" fallback stays as it is. A test should pin down that the manager opens in apply/cancel mode and that an Apply result still applies the profile and switches the caption.